Loading a scene through SceneFader.FadeOutAndLoadScene forces callers such as LoadingAppController and HowToPlayController to cast their Scene value to Enum or System.Enum first. This is noisy and gives no compile-time check that a real scene is passed. Callers should pass the scene value directly. Also, variables holding an OnlineProgression are named "profile", which misleads readers.

At the end of its startup routine, LoadingAppController reads ProfileManager.currentProfile.progress as an OnlineProgression and, if it has an autosaved tournament config, launches it through TournamentController. Otherwise it calls SceneFader.FadeOutAndLoadScene((Enum)nextScene). The cast exists because the fader accepts a general Enum. I am changing SceneFader in another file so callers can pass the scene value itself. Then the cast can go here and at the HowToPlayController call with Scene.Carousel. TournamentController already passes config.scene with no cast, which should keep compiling. Other callers across the project still need a search, in case they pass a non-scene enum that would now fail to compile.

While I'm in this block, I'm renaming the local "profile" to "progress". It holds the progress object, not the profile. I'm doing the same in TournamentController's round-reached and trophy-won updates. Behaviour should not change: the null check on the cast and the isLaunchingAutoSaveGame guard stay the same. A test should check that nextScene still loads only when no autosaved tournament is resumed.